The helper code in OneAuthClient uses throwaway local names like temp, u_data, s_list and v. They make it hard to see what each method handles without reading every line. For example, GetRequestAndServiceID builds and returns a tuple called temp, and the account and service check uses u_data and s_list. I want these locals to have descriptive names that say what they hold, with no change in behaviour. That makes the helpers easier to review and maintain, and it matches the same cleanup in the service OTP page.

GetRequestAndServiceID starts with an empty tuple named temp. It logs the input, tries a regex, and on a match replaces temp with groups 1 and 2. It returns temp either way, and a failure is caught and logged at INFO. The method further down fetches account data into u_data and checks OneAuthAllowed. It then loads s_list from OneAuthServiceInfoHelper.GetServiceList(UserSID), logs the count, and returns true as soon as any entry v has a non-blank Secret. The logic is fine. The names hide what is going on.

I'll rename them: temp becomes requestAndServiceID, u_data becomes accountData, s_list becomes serviceList, and v becomes service. I'm deliberately not restructuring anything. The empty-tuple default, the try/catch, the null check before OneAuthAllowed, and the early return on the first non-blank Secret all stay exactly as they are. I could replace the loop with LINQ Any, but that is a behavioural-looking change, and I want this pass to be a pure rename that is trivial to review. The USID and UserSID usages stay untouched too, even though the two names differ. Reconciling them needs a separate look at where each one comes from.

The service OTP page has the same s_list and v pattern and a noServiceInfo1 control, so I'm renaming those to match. These are all locals, so no callers change. Existing tests should pass unchanged. Any test should still pin that a non-matching string gives ("", ""), a match gives the two groups, and a single service with a Secret yields true.